The animator form loads its cell data, animation data and animation group files by repeating the same "check the file exists, open an XML reader, deserialize" code in each loader. The battle sprite editor already has its own way of reading these files. The preview control also keeps its own copy of the hit pause time, the number of ticks a hit animation is held or looped, so the two values could drift apart. The animator should read its XML data through one shared path and use a single hit pause value, so that file loading and hit timing stay the same everywhere.

Today load_cell_data and load_animations each repeat the same steps. They check File.Exists, open an XmlReader and call IntermediateSerializer.Deserialize with a null reference path. If a file is missing, they quietly fall back to an empty dictionary. load_cell_data also rewrites each key, turning backslashes into forward slashes and then into Path.DirectorySeparatorChar. The battle sprite editor has a generic read_xml<T>(filename) helper on TactileBattleSpriteEditor that does the same deserialization. Reusing it removes the repeated code and makes both tools read these files the same way.

My plan is to replace each inline block with a call to read_xml typed to the right dictionary. The key normalization in load_cell_data stays as it is, now looping over the helper's result. The one thing I have to confirm is what read_xml does when a file is missing. The old code handed back an empty dictionary, and the code after it, which clears Animation_Groups and Animation_Data and then fills them again, probably expects to get a collection back and not null. If the helper throws or returns null for a missing file, I must handle that in these two methods so that opening with no data files keeps working. I also need read_xml to be reachable from this assembly. Once the change is in, the System.Xml and IntermediateSerializer using directives may no longer be needed here, so I should check them.

For the constant, HIT_PAUSE_TIME already lives on the form with a doc comment. AnimationPreviewControl keeps a private copy with the same value, 30. I'll make the form's constant internal, delete the control's copy, and have the control's hit check compare Hit_Time against TactileAnimatorForm.HIT_PAUSE_TIME. I'm not moving the constant into the control, because the form owns it and documents it. An unused using System in another file can go at the same time.

Tests should cover loading valid cell, animation and group files and compare the results with what the old path produced, including keys that contain backslashes. They should also cover the missing-file case for each of the three files, making sure the form still ends up with empty collections and no exception. Finally, the preview should still hold or loop the hit animation for exactly HIT_PAUSE_TIME ticks.